Opening a saved studio document fails when its readings table holds no row. This can happen when the readings had no bytes to store when the file was saved. Such a file should open normally, without a reading blob, and not throw an error.

When a file is loaded and the readings query returns a single column, the code calls dr.Read() and then casts dr[0] to byte[] without checking the result. If the table is empty, Read returns false. The indexer is then used on a reader with no current row, so the open probably throws. A comment in the test says SaveReadings leaves the table empty when there are no reading bytes, so our own save path can produce this state. The simplest fix is to load the blob only when dr.Read() returns true and otherwise leave readings as they are. I prefer this to making the save always write a row, because files that already exist still need to open. The multi-column branch should still get a check for the same empty-table case.

For the test, I save a document for a probe with readings, then empty the readings table with raw SQL through a small helper that opens its own SQLiteConnection. I then call Controller.OpenFile and assert that Active.FileName equals the path, which shows the open went through.